Several car scripts create throwaway locals just to pass a value once. The clock placeholder text is built from a named temporary, and the "Steer" flag is reset through a local zero. This clutters the code. It should be written inline, with behaviour exactly unchanged.

In CarControls, Start builds the placeholder clock from a float p, which is RemainingTime minus one. The time-up branch, where Seconds reaches 0, and OnComplete each declare an int just to hold 0 before calling PlayerPrefs.SetInt("Steer", ...). These temporaries add nothing. I can use the expression and the literal directly. String concatenation of a float expression yields the same text as concatenating a float variable, so "Time:" plus (RemainingTime-1) still shows 59 for a stored 60. The parentheses matter: without them the string would get RemainingTime and then have 1 subtracted, which wouldn't compile.

The same pattern exists in sibling scripts. In CarController there is the clock temp, two Steer resets, and a Level string in the level-time key lookup. There is a Steer reset in BarrelFall and in WoodFall, and a position Vector3 temp in CarCamera. I'll clean them all consistently. A test should only confirm that the clock text and the Steer value stay as before.